The Device8c080View constructor and its host-list rebuild are harder to read than they need to be. The device type passed to the base is spelled as a bare default value, the collection being filled has a name that hides what it is, and the cookie value carries a redundant cast. I want this tidied so the intent is obvious to the next reader, without changing behaviour.

The constructor passes default(DeviceType) to the base together with DEVICE_ID. That tells a reader nothing about which device type is meant. I plan to name the enum member explicitly as DeviceType.Unknown. This only keeps behaviour if Unknown is the enum's zero value, so I still need to check the DeviceType declaration before relying on it. If Unknown is not zero, this becomes a real change and has to be judged on its own. A named member reads better than a cast literal, which is why I prefer it over writing (DeviceType)0.

In the method that rebuilds HostInfoCollection, the local newObject holds the ObservableCollection<CustomHostInfoObject> that is filled in the loop and then assigned to HostInfoCollection. Renaming it newCollection says what it is. The Add call and the final assignment are the only other uses and need the same rename. The else branch sets CookieVal with (uint)(1). A plain 1 converts implicitly to uint, provided CookieVal is uint, so the cast is noise. No logic moves, so existing host-list tests should pass unchanged. The one thing worth pinning down is that the view's device type after construction still matches what it was before.